Every test class builds its own `PrinterCapabilityProfile` with the full positional constructor, and these copies have drifted apart in paper sets, orientations and hashes. Any change to the profile's shape means editing each copy. The tests should build printers in one shared way that says only what each test cares about.

Here `SplitPlannerTests.Printer` calls the fifteen-argument constructor. It uses a fixed "hash", an `isVirtual` flag, A4 only, portrait and landscape, one-sided plus two-sided long edge, and monochrome. `Printers.Profile` in the application tests already builds a near-identical profile, but it cannot do duplex, colour or other papers. That is why the planner, advisor and store tests each keep their own copy. I'll give `Profile` optional `twoSided`, `color` and `papers` arguments and have each helper delegate to it. Any remaining difference, such as online state, driver version or ticket hash, goes through a `with` expression rather than a new parameter. `Printers` is internal, and the test projects probably share one assembly, so a `using` is enough.

The shared profile is portrait-only and its hash is "H"+id. This planner helper used to offer landscape and used "hash". I still need to check that no planner test relies on landscape support or on the capability hash value. No caller seems to pass `isVirtual`, so dropping it should be harmless. The existing planner assertions, unchanged, are what will show the behaviour held.